Asking a closed model file whether it holds an older schema version does not work yet. The version check needs an open file, but the question is meant to be answered before the model is opened and upgraded. The check should work on a closed file and leave it closed again.

Today IsPreviousSchemaVersion returns false while the connection is open. Otherwise it insists the file is a data source and then calls IsPreviousSchemaVersionImpl directly. The stored core version has to be read from the file, though, and nothing opens it first. So the one case the method accepts, a closed connection, is the case where the read has nothing to work against. The data source probably wants to ask this before Open runs the upgrade, so the check has to manage the file itself.

I'll call OpenConnection(false) around the implementation call and close it in a finally with CloseConnectionBasic. That way the file is closed again even if the read throws, and the caller's later Open starts from a clean state. I use the basic close, not a full Close, because nothing beyond the raw connection was set up. The doc comment should say the file is opened and closed again. I'm assuming the false argument to OpenConnection opens the file without running the upgrade; that still needs a look. For the test, the existing upgrade test should assert that IsPreviousSchemaVersion is true on a file whose HMIDeletedTables table was dropped, right before Open brings it up to 1.0.44.0. That proves both that the check reads the older version and that Open still works afterwards.